The ad image component breaks when the Image sits on the same GameObject as the script rather than on a child, and it throws when no game session manager exists, such as in a standalone test scene. It should find its Image and fall back to loading from Resources in both cases.

Right now Awake caches uiImage through transform.GetChild(0).GetComponent<Image>(). That assumes the Image lives on the first child. When the script is placed directly on the UI element that owns the Image, it either throws because there is no child, or it picks up the wrong object. Later in the loading coroutine, the offline branch reads GameSessionManager.Instance.isAssetBundleMode without checking the instance. In a scene where the manager singleton was never created, that is a null reference.

I'll switch Awake to GetComponent<Image>() on this object. That does mean any existing prefab that keeps the Image on a child still needs a look, and probably needs its Image moved. I'd rather not search with GetComponentInChildren, because it could grab an unrelated Image further down the hierarchy.

For the mode check, I'll treat a missing manager the same as non-asset-bundle mode, so the code loads from texturePathInResources. I chose offline as the default because it needs nothing from the session manager.

A test should pin down two things. With no manager present, the Resources texture is applied. With an Image on the same object, uiImage is non-null after Awake.